The J33 blue bird test in Stages16To19Tests runs on Stage17, a stage where the bird is not reliably placed in a known view. Its checks on placement, hidden time, flight with sparkle and sound, re-placement after the flight, and the birdrate-zero silence should run on a stage where the bird's view is deterministic. That way the test actually pins down the bird's behaviour and does not depend on chance placement.

Today J33_BlueBird sets birdupdate to 4 and starts Stage17. It finds the BlueBird among the scene objects and asserts that its parent is the BackGround of stage.GroupList[bird.NowStageID]. It then checks hiding, flight and re-placement. A second Host with birdrate set to 0 also starts Stage17 and asserts that no "[SE] 鳥" sound appears over "wait 10". On a stage with several views, the view the bird lands in can vary, which probably makes the parent and re-placement checks fragile. Stage 14 has a single view that the bird is always placed in, so every assertion has one fixed expected answer.

I'll switch both Host.Start calls to "Stage14" and keep the assertions the same. I'll also note the choice of stage in the summary so nobody moves the test back. The stage-object helper whose summary limited it to stages 01-05 is being generalised alongside this, probably because Stage14's objects rely on it too.